The code that locates the "leg" face of a tooth's front view compares each face's region name against the literal "FF6" at the point of use. Other code also needs this region name, so the check should use one shared, named definition of it, keeping the behaviour exactly as it is today.

Right now the loop over toothStruct.FaceFrontStruct.FacesList picks the face whose RegionName equals "FF6" and whose GraphicsPath is not null. It then reads that path's bounds and branches on IsToothOn. The literal says nothing about what FF6 means, and it is easy to mistype. If the same name is hard-coded anywhere else, the copies can drift apart. I want the comparison to go through the shared Constants.LEG_FACE_NAME. Its value has to be "FF6", because region names come from loaded tooth data and any other value would stop the face from ever matching.

I am not changing the null check on GraphicsPath, the bounds computation, or what happens after a match. Once this is in, I will search for other "FF6" literals and point them at the same constant. A test should load a tooth resource and confirm the leg face is still found and its bounds are the same as before.